Two bugs in AudioInstance. First, IsStopped reports true while a track is paused and false once it has actually stopped. Second, a stop deferred to the end of the current section or to the end of the queue leaves the instance with a stale queue position. Because of that, playing it again does not start the queue cleanly from the beginning. Both should behave like an ordinary stop.

IsStopped returns true when _instance is null, but otherwise it compares _instance.State against SoundState.Paused. That is plainly the wrong state. It should compare against SoundState.Stopped, so a paused track reads as not stopped and a stopped one reads as stopped.

The deferred stops are handled in the advance logic. When _stopMode is EnqueueMode.NextSection, or EnqueueMode.EndOfQueue once QueueIndex reaches _queue.Count - 1, the method just returns and QueueIndex keeps its old value. A plain Stop leaves QueueIndex at -1, so I'll set QueueIndex to -1 at both early returns. That way the next Play sees QueueIndex below zero and starts from the front of the queue, the same as after a normal stop. I still need to check whether _stopMode should also be cleared at that point.

Tests should check two things. After Pause, IsStopped is false; after Stop, it is true and QueueIndex is -1. For the deferred stops, a NextSection stop ends first while an EndOfQueue stop is still playing, and replaying the section instance reaches the expected queue index.